When the owned-kills self-test cannot spawn a minion, the step ends after one failed check and prints no summary line. The early exit should still print the usual "ownedkills" summary with the problem count and errors, so a failed run stays visible and is reported like every other outcome.

Right now the step tries "Skeleton_Friendly" through RcSpawn, then StaffRootPrefab at the same spot. If both return nothing, it records Ac(false, "no minion spawned") and does a bare yield break. That skips the summary line that reports "  ownedkills: " with either OK or the acBad count, plus ErrStop(). So the one failure most worth seeing produces no summary, and the errors summary is probably never closed for that step. The comment above the spawn even says there is no summary line.

I'll emit the same Line(...) text right before the yield break, built from acBad and ErrStop() exactly as the normal summary is. Since Ac has just run, acBad should be nonzero there, giving "N problem(s)". A shared helper might be tidier, but one duplicated line keeps the change small. The comment needs updating to match. The method in the other file, which returns false for the same case, needs the same line so both report alike. A test should force both spawns to fail and check that exactly one ownedkills summary line appears, with a problem count.